In the respondent investments dialog, the weekly value question for an investment shows up and is required when the valuation status is 1 or 3. It should apply for status 1 or 2. At present the wrong entries ask for a weekly value and the right ones skip it.

The investments dialog script for the respondent leaves both value fields hidden until the name and type are answered. It then tests H46ValStatusR and shows the fields, with the weekly value required, when the status is "1" or "3". The second half of that LogicalOR compares against "3" where it should compare against "2". The method's summary comment says the same "1 or 3", so I will correct it to "1 or 2" along with the literal. The fix is only to change that literal and the matching summary comment. The branch structure and the PushUnans/PopUnans handling can stay as they are.

The test should pin down both sides of the change. It fills a Shares row. With status "2", H46ValWeeklyR must print as unanswered with "[required: MISSING]". With status "3", it must print as unanswered and "[hidden]". Status "1" already works, so it probably does not need a new case.